Under Mono, the field-card layout of the small data screens fails because it can't read each control's own visible flag there. It works on .NET. It has to work on Mono too, including on forms that are not yet shown, and it needs a test that covers this.

FieldLayouts decides whether a control counts by calling Control's non-public GetState through reflection and reading the visible bit. That bit is the control's own flag, so children of a form not yet shown still count, even though Visible reports false whenever a parent is hidden. On Mono, Control has no GetState. StateProperty resolves to Nothing, and Marked would throw when it invokes it. Mono keeps the same own flag behind a non-public VisibleInternal property, so I fall back to reading that whenever GetState is missing. Falling back to plain Visible would not do, because it breaks exactly the not-yet-shown case this code exists for.

The test should build a Form that is never shown. It holds a panel with a label, a visible TextBox and a TextBox set invisible, and Arrange on that panel must return true. Arrange on an empty panel must return false. The test lives next to CrudBarTests, so it runs on both runtimes.